In the C101 plugin, connecting to a card through the connection form stores the chosen port, but the periodic monitoring never starts. The user has to trigger it some other way before inputs, outputs and motor state refresh. Monitoring should begin as soon as the connection details are taken over, as it does in the sibling plugins.

The plugin should also keep building now that the shared dictionary types sit in their own assembly. Its input/output images must still load from its own resources.

Right now the method that reads the connection form clears flagCom, copies FConnexion.NamePort into PortComG and FConnexion.New_Hard into NewHard. Nothing else happens, so timer1 stays idle and the page never polls the card. The new P111 control ends its RecupInfo by starting timer1, and C101 should do the same. I start the timer only after PortComG is set, so the first tick already has the port. I still need to check that timer1's tick handler can cope with the port being unavailable. I also need to check whether running this method a second time, on a reconnect, is harmless when the timer is already running.

The dictionary classes are now referenced through the AllDictionaryBoiteBouton namespace, the way the V202 plugin now uses Dico_V201 directly. So this file needs a using for that namespace. I have to make sure every dictionary type this file uses resolves there and does not also resolve to a same-named leftover under Projet_IHM_Plugin, which it still imports.

The Image_OUT and Image_IN arrays name Plugin_C101.Properties.Resources. Inside namespace Plugin_C101, that leading identifier can probably bind to something other than the root namespace, for example a type with the same name. Qualifying it with global:: pins it to the assembly's own resource class, matching V202 and P111. The images stay the same: PWM for OUT1 and OUT2, TOR for OUT3, OUT4 and all six inputs. A test should confirm that the timer is enabled right after the connection is accepted and that the IO page still shows the expected images.